The versioning client's async methods are cluttered with a redundant pattern. Each one awaits a call into a temporary named `res` and returns it on the next line, often after a blank line. Indentation is also inconsistent in places. One line in the project-wide publish-status method is off by a space. This adds noise without adding meaning and makes the methods harder to scan. I'd like these methods and the shared HTTP helpers to read as direct returns of the awaited result, with consistent indentation. Behaviour, signatures and the continuation settings used today must stay exactly the same.

Today every async wrapper in the client follows the same shape. It builds a Uri through `UriStringBuilderHelper` and awaits `CreateHttpGetTask<T>` or `CreateHttpDeleteTask` with `ConfigureAwait(false)`. It stores the result in a local `res`, leaves a blank line, then returns `res`. The model-versions query, `RestoreModelVerion`, the project-wide publish-status lookup and `GetSpecificPublishedModelVersionInfo` all do this. The generic helpers that call `ReadAsAsync<T>` after `HandleHttpResponseMessage` have the same two-step ending. The local is never inspected or reused, so it is pure noise. In the publish-status method the `var res` line is also misindented by one column.

I'll fold each pair into a single `return await ... .ConfigureAwait(false);`. I'm deliberately keeping the `await` rather than dropping `async` and returning the task directly, though that elision is the other obvious simplification. With the await in place, exceptions still surface through the method's own state machine. A cancellation raised inside the helper still comes out of this frame, and it shows in the stack. `ConfigureAwait(false)` keeps today's context-free continuation. Removing `async` would change when synchronous exceptions from the Uri builders are thrown: at call time rather than on await. That is a behavioural shift I don't want in a tidy-up.

The same treatment applies to the two generic read helpers in the shared HTTP base, so the style is uniform across both files. `CreateHttpDeleteTask`'s signature stays as is. No public signatures change, including the misspelled `RestoreModelVerion`; renaming it would break callers. Existing tests should keep passing unchanged. If any are added, they should pin down the following:
- each method returns exactly the deserialized payload or response from its helper;
- a cancelled token still faults the returned task rather than throwing synchronously;
- an error handled in `HandleHttpResponseMessage` still propagates through the wrappers.